The streaming code in the capture UI uses fields with meaningless short names for its state: the statistics timer, the transition worker, the frame-rate tracking record, the pulsing-LED timer, the LED colour flag, the viewer-count accumulators, the share URL strings and the statistics interval. Reading or debugging the streaming status, warning LED and viewer statistics logic is much harder than it should be. Every one of these fields should have a name that says what it holds. Across all the partial class files, behaviour must stay exactly as it is today.

Today the streaming part of this class keeps its state in fields whose names tell me nothing: adg, adh, adi, adk, adl, adm, adn, ado, adp, adq, the static adf, and abp. From how they are used I can work out their roles. adg is a Windows Forms Timer wired to timerStreamingStatistics_Tick and reset with Interval = 1 when streaming becomes active. adh is a BackgroundWorker whose DoWork handler is backgroundWorkerStreamingTransition_DoWork. adi is the StreamingFrameRates record that UpdateStreamingFrameRates uses to debounce warnings. adk is the timer behind timerPulsingLed_Tick. adl records whether the warning LED currently has its red images. adm, adn and ado are the running max, sum and sample count of concurrent viewers. adp and adq are strings filled from the YouTube manager's LiveStreamUrl. adf is the interval the statistics tick reapplies. abp is a bool that starts false and sits next to the commentary state.

The problem is only readability. UpdateStreamingFrameRates is already a long chain of comparisons. With adi.warning and adi.lastBadState repeated everywhere, it is hard to confirm that the 5000 ms bad-state and 2000 ms good-state debounce does what it should. Each new reader has to rebuild the same mapping I just worked out.

I will do a pure rename and not regroup the viewer accumulators into a small type. Regrouping would mix a structural change into what should be a mechanical one. The code already suggests most of the names: the event handlers are timerStreamingStatistics_Tick, backgroundWorkerStreamingTransition_DoWork and timerPulsingLed_Tick, so the fields should match them. The viewer fields should use the names already used in eventParams (maxConcurrentViewers, with the average built from a sum and a sample count). adl becomes a name that says "LED is red", so the inverted checks stay readable. The two URL strings take names matching their share role. Both currently receive the same LiveStreamUrl value. A rename does not change that, and it probably deserves its own look later.

Edge cases are mostly name collisions. Naming the frame-rate field after its type, StreamingFrameRates, is legal in C#, but I need to check that no static member access on that type becomes ambiguous. I also need to confirm that no method has a local or parameter named maxConcurrentViewers or similar that would now shadow the field. Member access like eventParams.maxConcurrentViewers is qualified, so it is fine. The lambda in the worker loop that posts timerPulsingLed_Tick captures the LED timer field and must follow the rename. The release code uses this-qualified access and needs the same treatment. The class is partial across several files, so every file touching these fields has to change together. I should also check for any reflection, designer code or settings binding that refers to the old names as strings.

The other files change along with this one. The field declarations get the new names, including the static interval and the commentary-initialisation flag. The release routine that stops, unhooks and disposes the two timers and the worker changes too. So do the statistics tick that reapplies the interval and the DoWork loop that checks CancellationPending. Any remaining uses of abp and adf elsewhere need to be found by building, not by eye.

For verification, the build is the main safety net, since any missed reference fails to compile. Behaviour tests should pin down the following. When streaming becomes active, the viewer max resets to -1, the sum and count reset to zero, and the statistics timer restarts with interval 1. The average viewer count is reported only when the sample count is greater than zero, and it equals the integer quotient of sum over samples. The warning LED switches to red images only on critical warnings when it is not already red, and back to orange on bad-but-not-critical warnings.